The employee list test filters the grid by "FirstName" containing the shared unique value. It then expects exactly the two employees the test created, `empNo` and `empNo + "X"`. That filter can match other rows, or miss these ones, so the test is flaky. The filter should pick out exactly those two employees so the assertion is dependable.

Right now the test opens `EmployeeList` from the ribbon and checks that `empNo` appears in the "EmployeeNo" column. It then adds a `FilterDescriptor` on "FirstName" with `Contains` and `Unique`, and asserts that the column equals exactly `{ empNo, empNo + "X" }`. The assertion is about employee numbers, but the filter works on first names. Whether only those two rows survive depends on how the earlier steps set first names. It also depends on whether other rows carry `Unique` in their first name. That coupling is fragile.

I'll filter on "EmployeeNo" with `StartsWith` and `empNo` instead. Both expected numbers begin with `empNo`, so the filter keys on the same column the assertion reads. One edge case: any other employee number that starts with `empNo` would also pass the filter. That is probably unlikely if `empNo` is generated uniquely, but I still need to check. The assertion also fixes the order, so the grid's sort should put `empNo` before `empNo + "X"`. The delete steps after the filter stay the same.